The ConfigCli offers internal activity types such as GenericActivity, ApiActivity and ExcelImportActivity as if they could be added to a workflow. They should never be offered. Today they cannot be filtered out, because each is only another name for a real type like Scripting or Import. The internal types need to become their own values, so the ConfigCli can leave them out while Scripting, Extraction, Import and the rest stay available.

Today SupportedWorkflowActivityTypes is simply every ActivityTypes value. Its comment explains why the exclusion list was dropped. In the enum, GenericActivity equals Scripting, DatabaseRegexActivity equals Extraction, ExcelImportActivity equals Import, and so on, so excluding those names would exclude the real types too. I first give the internal names their own values in the enum, 65 to 74 after AnonymizeAsync, and take them out of the alias block. Then I restore the exclusion with a `type is not (... or ...)` pattern over Enum.GetValues. I keep a deny list rather than an allow list, so a new enum member counts as supported unless someone adds it to the exclusions. The summary comment says exactly that.

One name needs care. DocReviewActivity is in the exclusion list but is not among the members I am moving. I still need to check that it is a distinct member and not an alias of DocReview; if it is an alias, the filter would silently drop DocReview. A test should assert that the supported set contains Scripting, Extraction, Import, Classification, Validation and DocReview, and that it contains none of the eleven excluded types.